The road design code still pulls in the DorneVan namespace for the NE coordinate type. It calls it by its full name when it builds the point handed to RoadDesignAPI.GetMileageBias for chainage and offset lookups. That coupling should go: these helpers, and at least one sibling file, should compile against the NE type in QuariLor.RoadDesign alone, with no DorneVan import.

Right now the file opens with a using directive for DorneVan. Both methods also spell the type out as DorneVan.NE when they wrap N and E for RoadDesignAPI.GetMileageBias against roadLine.HorLines. Those are the chainage helper that returns CommonExecuteResult<double> and the one that returns the coordinate, tangent azimuth and MileageBias tuple. The NE type should live in QuariLor.RoadDesign, so the DorneVan dependency is now just leftover. Another file in the same namespace also drops its DorneVan using. I will remove the import and write plain NE at both call sites, relying on the file's own namespace to resolve it. I will not add an alias or a new using. The error handling stays as it is: the "未加载平曲线设计参数" check, the IsSuccess check, and the formatted message with N and E at F3.

The risk is resolution. If another NE is in scope, or the QuariLor.RoadDesign NE is not the type GetMileageBias expects, the build fails or picks the wrong overload. I still need to check the GetMileageBias signature and search the project for remaining DorneVan references. A test should pin that a known N/E point gives the same mileage and bias as before, and that an unloaded horizontal alignment still returns the same error.